When the player steps back a selection while more than one display counts as hovered, the wrong display changes. The pet display takes priority even when the reroll display's hover was detected later and should win. Only the intended display should step back.

Right now several hover flags can be set at once, including hoveredPet, hoveredPlot and hoveredReroll. The comment says a flag set by a later comparison is meant to win. The hoveredReroll assignment comes after the others, probably as the last comparison. But the else-if chain checks pet first, then plot, then reroll, so whenever reroll and pet (or plot) are both set, TrySelectPrevious goes to m_petDisplay or m_plotDisplay instead of m_rerollDisplay. The comment itself admits this, so the branch order contradicts the stated rule.

I'll reorder the chain so hoveredReroll is checked first, then pet and plot, and rewrite the comment. The alternative is clearing earlier flags in each comparison, but that spreads the rule across more code. If only one flag is set, or none (the else case), nothing changes. I still need to confirm where hoveredWeaponSeed is set relative to reroll, since it stays after plot. A test should set reroll and pet together and expect only the reroll display to step back.